Many forms and helpers each build their own connection and data adapter against Restpos_winformConstr just to run one parameterized query. Some never dispose the connection, and null handling is uneven. Query plumbing should live in one place and behave the same everywhere.

Right now holdordersTable opens a SqlConnection in a using block, builds a SqlDataAdapter, adds @serveby with AddWithValue (mapping null to DBNull), fills a DataTable and returns it. The same boilerplate is copied across the project. Some copies, like saleslines or the kitchen display code, create a SqlConnection without disposing it. Others, like customersFilterdb, pass a null parameter straight through, which probably makes the parameter go unsupplied instead of matching nothing. One file even keeps its own private Fill helper. I'd rather route every such read through the shared DataAccess.GetDataTable and writes through DataAccess.ExecuteSQL, passing SqlParameter objects, than grow more per-file helpers like that Fill.

For holdordersTable the SQL text and the null-to-DBNull mapping stay the same, so results should not change. I still need to check that GetDataTable disposes its connection and uses the same connection string. A test should pin down that a null userName returns an empty table without throwing, and that held orders for a known user still come back grouped by salesid in descending order.